The online invoice code uses local variable names that hide what the values are. In the send routine, `abc` holds the invoice status parsed from the NAV response. `tokenresponcexml` holds the indented manage-invoice request, not a token response, and a comment has to point this out. In the status-query routine, the same name holds the raw query-status response. `QueryTaxPayer` also reads the password setting into a local that it never uses. I want names that say what each value is and no dead locals. Behaviour and every stored column value must stay exactly the same.

Right now the send routine builds a `manageinvoicerequest`, generates its XML, and re-parses it through `XDocument`. It keeps the indented text in `tokenresponcexml`. That variable then feeds `TokenPesponseXml` on the invoice row in two places. On a failed send, the text between `<message>` and `</message>` is stored when the length is positive, and the whole text otherwise. On the normal path, the whole text is stored. A comment sits next to the assignment only to warn that the variable holds the request and not a token response. Further down, the text between the `<invoiceStatus>` tags, or "ERROR", lands in `abc`. That value goes into `NavStatusText` and drives the switch that sets `NavStatus`.

The status-query routine has its own `tokenresponcexml`, which is a copy of what `QueryInvoiceStatus` returns. It keeps the unstripped response for `PesponseXml` on the `OnlineInvoiceItem` row, while `responsexml` is stripped of tabs and newlines for searching. Same name, different content in each method, and neither content is a token response. That is the core problem: anyone reading the row-filling code would think a token exchange response is being saved.

I'm renaming instead of restructuring. Pulling the extraction into helpers, or renaming the `TokenPesponseXml` and `PesponseXml` columns, would touch the dataset and the database schema. That is a much larger, riskier job and is not what's asked. Only locals change, so the dataset, the table adapters, and the stored values stay as they are. I'm also keeping the odd behaviour on the failed-send branch, where text is extracted from the request XML, exactly as it is. That branch can be looked at separately.

Collisions decide the names. The send routine already declares a `queryStatusResponseXml` local, so the request copy there becomes `manageInvoiceRequestXml`, which matches `manageinvoicerequest`. The invoice status becomes `invStat`, which is free in that routine. The query routine already has `invStat`, so its response copy can take `queryStatusResponseXml` without clashing. Once the name says "request", the explanatory comment about what the variable holds is redundant, so I drop that line. I rewrite the comment in the query routine to use the new name. Every use has to be renamed: the declaration, the assignment, both `IndexOf` calls, both `Substring` branches, the row assignments, and the switch expression. If I miss one, it either fails to compile or silently reads a leftover. In `QueryTaxPayer`, `firstsixdigits` is assigned from `settingsValue.Jelszo` and never read. I'll confirm nothing later in that method uses it before deleting it. The read is probably a plain property access with no side effect, but that is worth a quick check.

This is the same kind of cleanup as renaming `barcodimage` to `photo` in the photo panel code elsewhere. I'll do these together so the naming pass is consistent.

Since nothing should change at runtime, the tests should pin the stored values. On a successful send, `NavStatusText` must equal the `<invoiceStatus>` text, or "ERROR" when the tags are missing or out of order. `NavStatus` must follow the same four cases as before. `TokenPesponseXml` must hold the indented request. On an empty response, the row must carry the message extraction or the full request text, as before. The status query must still write the raw, unstripped response to `PesponseXml` on the item row.